In the WinDemo forms, the Draw Barcode and Save Image click handlers store the result of verifyInputs() in a throwaway RetVal local before testing it. The extra variable adds noise without meaning. The handlers should read as a direct check, with unchanged behaviour, the same way in every demo form.

Today ctrDrawBarcode_Click assigns verifyInputs() to a bool RetVal and calls drawBarcode() only when it is true. ctrSaveImage_Click does the same and returns early when RetVal is false. The local is used once and never touched again, so it only adds clutter. I'll put the call straight into the condition. verifyInputs() still runs exactly once per click, in the same position, so its side effects and the early return do not change. In the save handler I keep the comment about nothing being drawn or written on failed validation directly above the check.

The linear demo form has the same two handlers, and I'm tidying them the same way so the forms stay consistent. Other files are being tidied at the same time, such as the barcodergn to barcode rename. No test needs new coverage. An existing or manual check should confirm that invalid input still blocks drawing and saving and that valid input still does both.